On the home page, when a student has taken both a standalone good-workmanship course and a course that belongs to a diploma, choosing "GoodWorkmanship_Course" in the programme picker can show the diploma sub-course's record and marks instead of the standalone course. The page should show the student's standalone course record so staff see the right duties and marks.

Right now, GetStudentProgramStatus handles ProgramType.GoodWorkmanship_Course by taking the first GoodWorkmanship row for the student with any course attached. Nothing filters on the course's kind, so a row whose GoodWorkmanshipCourse is a sub-course of a diploma (its GoodWorkmanshipCourseId points at the diploma) can come back first. Which row wins depends on database order. I'll narrow the query to courses whose Type is TypeGoodWorkmanship.Course and whose GoodWorkmanshipCourseId is null, meaning standalone courses only. I'm filtering at the query level rather than picking among the loaded rows afterwards, because the view only needs the one record. The Diploma branch has its own lookup, and I'll leave it alone.

The home tests need a student with two records. One is a diploma sub-course named "تطريز" with Duties 11, the other a standalone course "كهرباء" with Duties 22. The test asserts that the page for program=GoodWorkmanship_Course renders the Duties input with value 22. The diploma sub-course is inserted first, so it would likely be returned first under the old query. The test uses TypeGoodWorkmanship, so the test file needs the misatix.Enums using.